Code that needs the Minecraft root folder under a given user folder has to build that path itself from the directory-name constants. Provide one shared, platform-correct way to get that path pattern, so callers agree on the separator and the order of folders.

The constants class already holds kLandeZoDirectory and kMinecraftDirectory as bare folder names. Any code that needs the full Minecraft root under a user folder has to join these two itself, probably in more than one place. That risks a wrong separator or the folders in the wrong order. I want one format string that callers fill with the user folder. I'll build it from "{0}", kLandeZoDirectory and kMinecraftDirectory, joined with Path.DirectorySeparatorChar.

It has to be a static readonly field, not a const, because DirectorySeparatorChar is not a compile-time constant. A format mask fits callers that only have a base folder to pass to string.Format.

Edge cases: if the user folder already ends in a separator, the result has a doubled one. A caller that needs a clean path may have to trim the user folder first or use Path.Combine instead of the mask.

The using changes in the other files look unrelated to this field. Any existing code that builds the root path by hand still needs a look to see whether it should switch to the mask.

A test should format the mask with a sample folder and check the result against Path.Combine of that folder, kLandeZoDirectory and kMinecraftDirectory.